Printed output from the print part does not match the chosen paper or margins. The page size and margins come straight from the printer settings, which use hundredths of an inch, but the document expects WPF device-independent units. Pages and margins come out the wrong size. Printing should respect the selected paper size, orientation and margins.

Right now the code reads paperSize and DefaultPageSettings.Margins from the PrintPartSettings and copies their raw values into scopedDocument.PageSize and scopedDocument.PageMargin. In landscape mode it swaps width and height first. System.Drawing.Printing reports these values in hundredths of an inch. System.Windows.Size and Thickness are read as 1/96-inch units. So every dimension is off by a factor of 0.96, and the page and margins come out slightly too large. The existing comment only says the margins "map directly", which is no longer true once units matter.

I scale each value by 0.96 at the point of assignment, in both orientation branches and for all four margins, and I update the comment to explain the unit conversion. I don't convert elsewhere, because the System.Drawing values might be used by other code in their native units. ColumnWidth is set from a constant, so it is probably already in WPF units, but that still needs a look. A test should check that a known paper size and margin set in hundredths of an inch gives PageSize and PageMargin equal to value × 0.96, in both portrait and landscape.